The spouse SSN field on the 1095-A recipient form is only flagged when the entry both has the wrong digit count and fails validation. A value that is nine digits but invalid, or the wrong length but otherwise passing, is accepted. Any non-empty spouse SSN that is wrongly formatted or invalid should be marked as an error.

Right now the spouse SSN check on txtF1095ARecipntSpSsn joins every clause with &&. After the non-empty tests, the error is set only when the dash-stripped text is not 9 characters long and BraneNo.IsValidSSN(sintApplicant) also returns false. So either failure alone lets the field pass. The comment says the field is optional and is only marked when text is present. I keep that non-empty guard as it is and group the two failure tests with || inside parentheses. Then any entry that has the wrong length, or that IsValidSSN rejects, gets the "SsnErr" message, the error back colour, and blnErrFlag.

One thing is unclear: the check passes sintApplicant and not the spouse text, so I still need to look at what IsValidSSN actually reads. A test should pin down four cases: an empty field raises no error, an 8-digit entry errors, a 9-digit entry that IsValidSSN rejects errors, and a valid 9-digit entry with dashes passes.